The shared error-type message appears for the wrong errors. It shows for the login-required and licence-required errors but stays empty for the excluded and type-difference errors, where users actually need that explanation. Only the excluded and type-difference errors should carry it.

In the switch on ErrorType, LoginRequired and LicenseRequired fill MainWindowViewModel.SharedVM.ErrorTypeMessage from VOUCHER_ERROR_TYPE_MESSAGE_DIC, indexed by the error type's int value. The default branch clears the message for every other type. The fix is to swap those two case labels for Excluded and TypeDifference and to rewrite the comment to match. The lookup and the default branch stay as they are. Login and licence errors will then clear the message like everything else. I still need to check that the dictionary has entries for the Excluded and TypeDifference keys, or the lookup will throw.

In the same pass, Enumerated is no longer a namespace here, so this file and the other files that imported it switch to "using static". TemporarySettings in another file gets the same treatment. A test should check that Excluded and TypeDifference set the message from the dictionary and that LoginRequired, LicenseRequired and any other type leave it cleared.